Opening the document list twice in quick succession starts two background loaders. An edit made while a load runs is lost once that load finishes, leaving a stale list marked as current. The blank placeholder thumbnail can also fail to show. The list should load once, notice later changes, and show placeholders reliably.

Today the loader runs on its own STA thread, `documentsGetter`. `IsDocumentListLoaded` is set to true only at the end of the thread's method, after every file has been tried. A second call made before that point sees the flag as false and starts a second loader. Other code probably sets the flag back to false when the list changes. Any such change made during a load is then overwritten when the loader finishes. I will set the flag just before `Start()` instead. That closes both gaps and keeps the rule that failed thumbnails are never retried. One edge case needs a look: if `Start()` itself throws, the flag stays true unless the catch block resets it.

`_emptyBitmapSource` is created by `BitmapSource.Create` on the loader thread but is displayed on the UI thread. An unfrozen bitmap has thread affinity, so it has to be frozen once it is built. Tests should check two things: two quick calls start only one loader, and the cached empty bitmap reports `IsFrozen`.